The two voucher registers built from vchtype 29 and vchtype 28 (probably the gate pass in and gate pass out registers) misbehave when a single party is chosen. Choosing "ONE" with a party name does not return that party's vouchers. Filtering by one party should list exactly that party's vouchers, as the "ALL" option lists every voucher.

For both vchtypes, the "ONE" branch adds "v1 in (...)" to the query. It fills the list with ClsMaster.MasterName2Code(ReportFilters(2), 6, 0). Elsewhere in this module, master type 6 resolves an item name into mastercode1, so this call probably looks the party name up among items. It then yields either no code or an unrelated item's code, and v1 is matched against the wrong master. I believe v1 on tran1 holds the party account, and accounts are probably master type 2. The fix is to pass type 2 in both places. Converting the code back to a name in SQL would be a broader and riskier change to a query that already works for "ALL". The "GROUP" branch builds its filter separately and still needs a look to confirm it targets account groups.

One edge case is a party whose name matches an item. Under type 6 that could silently pull the wrong vouchers, which is another reason the type must be right. A test should use two parties, with GPI/1 from Shyam and Sons, GPI/2 from Ram Traders and GPO/1 to Ram Traders. Filtering the in register on Ram Traders should give only GPI/2, and filtering the out register on Ram Traders should give only GPO/1.